The bowling zombie AI script uses throwaway local variable names like Mana, Var, Var_data and data, while everything else in the class (fields, methods, the data components it talks to) is named in descriptive Chinese. Readers have to look back to the declaration to work out what a Var holds: a death-effect object, a severed-limb component or a projectile. I want those locals renamed to say what they hold, in the same naming style as the rest of the class, so the start-up, death, target-scan and shooting code reads clearly. Behaviour must not change at all.

The class today mixes two naming styles. Its fields and methods, such as Data_主属性, 物体_电击死亡, 更新_目标集判断 and 判断_目标判断, are all descriptive Chinese names. The short-lived locals inside those methods are generic placeholders. Start holds the game manager in Mana. The electrocution and ash death branches each hold the spawned effect in Var. The limb branch uses a Var typed as Data_断肢主属性. The target scan calls its unit list data. The shooting code calls the bullet component Var_data. Reading the shooting block means scanning a long run of Var_data assignments with nothing in the name to say it is a bullet.

The fix is just renaming locals. The manager becomes 管理器. The instantiated death effect becomes 物体, because it is a plain GameObject. The limb component becomes 断肢. The lane's unit list becomes 单位集, matching the 单位集_获取 call that fills it. The projectile component becomes 子弹, matching the 物体_子弹 prefab field it comes from. I am choosing names that echo the fields or calls the values come from, so each pairing is obvious at a glance. I am not adding comments next to the old names, and I am not pulling the repeated instantiate-and-scale code in the two death branches into a helper, even though the duplication invites it. Either would go beyond a readability rename and make this change harder to check as behaviour-neutral.

Scoping needs a quick check. The electrocution branch and the ash branch both declare 物体. They are sibling blocks in an if/else chain, just as both used Var before, so C# accepts the same name in each. 断肢 lives in the third sibling branch and does not clash either. In the shooting code, 子弹 must not shadow anything. Since the prefab field is 物体_子弹 and not bare 子弹, there is no conflict. I also need 管理器 and 单位集 not to collide with any field of that exact name in the class. I will confirm that when compiling, since a clash would either fail to build or silently bind to the wrong thing. I am deliberately leaving Var_攻击动画随机 alone. It already has a descriptive suffix, and it sits among statements I am only touching for the bullet variable.

One thing that looks like a rename target but is not: the string "更新_目标集判断" passed to InvokeRepeating is a method name looked up by reflection, not a local. It stays exactly as is, and so does the method itself. Anything keyed by string in this file has to be left untouched, so I will keep the rename to identifiers the compiler resolves.

Nothing outside this file should need changes. Every renamed symbol is a method-local variable, invisible to other scripts, prefabs and serialized data. Unity serialization only cares about fields, and no field names change here. The shared manager offset logic in Start also stays the same: it adds Time.deltaTime to 检测单位_时间点 and resets it to zero once it goes past 检测单位_时间上限. Only the variable that reaches the manager is renamed.

For verification, the main check is that the project compiles with no new warnings. After that, a short play-test should cover each touched path. Units should still spread their target scans across frames. Electrocution and ash deaths should still spawn their effects at the right height, scale and landing Y. Normal death should still throw the head with the configured knock-off velocities. The ranged attack should still spawn a bullet with doubled damage, knockback and force, speed 9, one health point, and a facing that matches the zombie's direction. Any difference at all would mean a rename bound to the wrong symbol.